Quoting helpers in our common utilities give inconsistent and sometimes broken results. A quoted date comes out differently depending on the machine's regional settings. And when callers ask not to re-wrap values that are already quoted, a value like 'a'b', or a lone quote character, is passed through unchanged even though it isn't properly quoted. Dates should quote the same everywhere, and only genuinely well-formed quoted values should be left alone.

PrepareDate calls DateConstant.ToString() with no arguments, so it follows the current culture, and the quoted date text changes from one machine to the next. Passing CultureInfo.InvariantCulture gives the same text everywhere while keeping the default date-and-time shape. A fixed custom format string would also work, but it would mean choosing a layout, and invariant culture is the smaller change. I still need to check that the file imports System.Globalization. The false flag stays, so dates are always wrapped and never checked for existing quotes.

In PrepareIdentifier, when CheckForExistingBrackets is on, the value is left untouched whenever its first character equals BeginningBracket and its last equals EndingBracket. That check is too loose. A one-character value such as a single quote passes it, because the same character is both first and last. So does 'a'b', whose inner quote is not doubled. I'll also require a length of at least 2, and require that the inner text, with every EatBracket removed, contains no EndingBracket. EatBracket is probably the doubled delimiter, since it replaces EndingBracket during escaping. Anything that fails the test goes through the existing escape-and-wrap path. Tests should pin down these cases: 'x' stays as is, '' stays as is, a lone ' gets escaped and wrapped, 'a'b' gets escaped and wrapped, 'a''b' stays as is, and an empty string is still returned unchanged. For dates, the output should be the same under two different current cultures.